When a basic resource bundle fails to download or open during the asset patch, the manager still signals that initialization succeeded. Pressing retry on the warning popup then throws, because the patch lists were set to null after the first pass and nothing rebuilds them. A failed bundle request can also put a null bundle into the loaded-bundle dictionary. Retry should start a clean patch pass that can actually succeed. A failed pass should never report completion, and the loading indicator should be released once initialization ends. Without this, a transient network error leaves players stuck or crashing.

Right now the update coroutine for basic resources shows WarningPopup and breaks at the first download error. It then clears m_patchUpdateBasicResourceList and sets it to null. InitBasicResource does the same null-out for m_patchBasicLoadResourceList. It also starts with successPatch set to true and never changes it, so completion is signalled even when a cached bundle fails to open. ReConnectNetwork only resets m_IsInitAsset and m_IsOpenPopup. A second Init on the same instance therefore hits null lists, and the comment in the update path admits as much.

The fix has two parts. First, a failure in the download phase has to reach InitBasicResource, which runs later. I want a member flag, m_IsPatchBasicFailed, set next to the WarningPopup call in the download loop. InitBasicResource seeds successPatch from it. The open loop in InitBasicResource also sets successPatch to false on its own errors. I could check the remaining list contents instead, but the list is cleared no matter what, so a flag is the only signal that survives.

Second, retry has to rebuild state, not just flip booleans. ReConnectNetwork clears the new flag too. It unloads every bundle held in m_AssetBasicResourceList with Unload(false), so the next pass doesn't try to load the same bundles again while they are still open. Then it calls InitDataSetting. I'm assuming InitDataSetting recreates the lists and dictionaries. That needs a look, to confirm it allocates m_patchUpdateBasicResourceList, m_patchBasicLoadResourceList and resets m_AssetBasicResourceList, rather than leaving stale entries that would collide with Add on the next pass. Unload(false) keeps already-instantiated assets alive, which is what I want mid-session.

Two smaller things. InitBasicResource creates a Loading indicator but never releases it, so I'll call Loading.ReleaseObject after the lists are cleared. In the other bundle-loading path, the ContainsKey guard should also require asset.error to be null, so a failed request doesn't store a null bundle. Tests should pin down three things. A forced download failure must not signal completion. Retry after that failure must run a full pass without a null reference and end with success. A failed load in the general path must leave no entry in m_AssetResourceList.